Installation warnings from the database check, such as an unregistered database or an unexpected last session, are not yet shown in the Base-level startup warning list. We want them there, so users see them as "Installation problems detected" once, before other errors, and the list is then cleared.

Right now the database check in Dravarix.Core.Setup adds its messages to App.StartupWarnings. Inside this namespace that name resolves to Core's App. That happens only when CurrentAveva.Module is not Admin. Other code is moving to Dravarix.Base.Utils.App.StartupWarnings: the PmlNet alias now points there, and the tests call Base's ShowIfAnyAndClear. Once that happens, anything still sent to the Core list would probably never be shown. The check already reaches into Base.Utils.App for DravarixAddin.Customer. So the simple fix is to fully qualify both Add calls to Base.Utils.App.StartupWarnings. I won't add a new using alias, because a short App would stay ambiguous with Core's App. The message text and the Admin-module guard stay as they are. The check still returns false in the unregistered case.

Other places that still write to Core's StartupWarnings probably need a look. The trunnion-lug test should pin down the behaviour. A queued warning shows "Installation problems detected" before "Unhandled Exception". A second failing build then shows only the exception, which proves the list is cleared after it is shown once.